The test harness can't yet support the new wound tests. Those tests need the mod's sever and wound log lines to appear in captured output. They need an easy way to build a slashing player hit on a creature. Cleanup between tests must also keep working once corpses may hold inactive ragdoll objects.

Today the shared session is created once: the root folder is made, the game root is set and a Session is constructed. Nothing turns on the sever-event logging, so assertions that match lines like "wound Draugr Cut bone=..." would have nothing to read. I'll run "set LogSeverEvents true" right after the session is built. That keeps it a one-time setup, so individual tests don't have to remember it. For the API checks I'll add a SwordHit helper. It builds a HitData of type PlayerHit with a chosen skill (Swords by default), aimed at the target's center point, with slash damage. The club case can then reuse it by zeroing slash and setting blunt.

Cleanup currently destroys every Ragdoll it finds. Corpses with wounds or cut parts probably hold inactive ragdoll objects, maybe templates or pieces that are disabled and owned by something else. Destroying those blindly could break later tests. So I'll only destroy ragdolls whose gameObject is activeInHierarchy. The tests should pin down that wound and corpse log lines appear and that repeated runs stay clean.